The named-user authentication layer currently hands callers wrapper types of our own: a custom client app type and a B2C-specific authentication result. The surrounding code is moving to Microsoft.Identity.Client (MSAL). This class should expose MSAL's public client application and authentication result directly, so callers no longer need conversions and there is a single authentication model.

Today the `App` property passes through `advantageAuthenticator?.App`, typed as `ClientApp`. `Authenticate()` and the private `AuthenticateAsync()` return a tuple of UMN, GAUMN, SessionUMN, a `B2CAuthenticationResult`, ExpiresOn and LastError. `AuthenticateAsync` deconstructs the result of `advantageAuthenticator?.AuthenticateAsync()`, so the types this class uses must match whatever that authenticator produces. The authenticator is probably being switched to MSAL elsewhere. I want to change the types only here: `App` becomes `IPublicClientApplication`, the tuple slot becomes `AuthenticationResult`, and I import `Microsoft.Identity.Client`. The tuple's shape, element names and order stay the same. I am not wrapping the MSAL result in a new adapter, because that would only move the mismatch somewhere else.

The null-conditional calls still need a look. `await advantageAuthenticator?.AuthenticateAsync()` awaits null if the authenticator is missing, and that problem exists whether or not the types change. Consumers of the tuple that read members of `B2CAuthenticationResult` will need updating. Tests should confirm that `Authenticate()` returns a non-null `AuthenticationResult` whose expiry matches ExpiresOn, and that `App` returns the authenticator's MSAL instance.